In the method that copies registry values onto an object's properties, the local holding the looked-up property is named `fnd`, which is cryptic and makes the lookup, null check and assignment hard to follow. It should have a clear, descriptive name, with behaviour unchanged.

The loop reads the registry string for each matching name with `ShortcutHelper.GetStringRegistryValue`. It then looks up the same-named property via `GetProperty`. If the property exists, it unwraps nullable types with `IsNullableType` and `Nullable.GetUnderlyingType`, and assigns the converted value with `SetValue`. The `PropertyInfo` is stored in `fnd`, a name that says nothing about what it holds, and it appears in the null check, all three type expressions and the final assignment. I'm renaming it to `property`, which matches what `GetProperty` returns.

This is purely a rename of a method-local variable, so nothing outside the method needs to change and no callers are affected. I'm leaving `fndKey` alone. It is the registry key, a different thing, and renaming it belongs in its own change. The conversion and assignment logic stays exactly as it is. Existing tests of this mapping should still pass untouched.